When a language text contains a semicolon, the exported lang.csv breaks. The semicolon is read as a column separator, so the text spills into the next cell and every column after it shifts. Such cells should stay intact when the CSV is opened, and embedded double quotes should survive too.

Right now each cell is built straight into the StringBuilder. It is the code padded to four digits, a space, and the text from lang.Value if that code exists, followed by a ';'. Nothing is escaped. So a text like "Yes; no" closes its cell early, and a text holding a double quote can confuse CSV readers. I follow the usual CSV rule. If a cell contains ';' or '"', I wrap it in double quotes and double any quotes inside it. I only quote when needed, so ordinary cells come out exactly as they do now.

To do this I record sb.Length before writing the cell and read the cell back with ToString(cellStart, length). If quoting is needed, I cut sb back to cellStart and write the quoted form. This still copies each cell into a separate string. The separator ';' is still appended outside the quotes. I leave newlines in the text alone for now; that probably needs a separate look. The test writes "1 Yes; no" and expects the second CSV line to be "\"0001 Yes; no\";".